When the application's handler for the StartJob, NotifyCustomData or NotifyScreenData events leaves the response empty, the SDK sends no reply built from application data. The device then gets no clear answer for that request. In that case the SDK should instead send back a NACK result that marks it as an application-side error naming the event, so the device always receives a definite rejection. Today the missing response passes silently.

In each of the three receive handlers, StartJob, NotifyCustomData and NotifyScreenData, the SDK copies the application's reply into e.Response only when args.Response is not null. It builds a new response object, copies Message and Result if they exist, and runs the result through CheckNackResultByApplication. When args.Response is null nothing runs, so e.Response is probably left unset or at whatever default it had. The device is then answered with something the application never chose. The catch block only covers exceptions, not a handler that quietly returns nothing.

My plan is to add an else branch to each handler. It builds the matching response type, DevResExtStartJob, DevResExtNotifyCustomData or DevResExtNotifyScreenData, and sets Result from GetNackResultByApplicationError. The message is "Internal exception.\:<Event> Event" so the event can be identified. I could assume a null reply means success and send an ACK, but the application never approved anything, so a NACK is the honest answer. It also matches how the exception path seems to treat application failures, although I should still check what the catch block actually sets. The comment about building the reply only when one is returned no longer holds, so I'll cut it down to the note about Message and Result.

Tests should raise each event with a handler that leaves Response null and assert two things: a response object of the right type exists, and its Result is the NACK produced for the event-specific message. A non-null response should still go through CheckNackResultByApplication as before.